The agent status setup runner in onboarding no longer matches the vocabulary the rest of the status step uses. It still refers to setup states and verdicts by older names (Completed, Pending, Install, AlreadyInstalled) and reads an older flag on the OpenCode plugin status. The setup gate and target code now speak in terms of an Installed record and different verdict names. The runner should use the same names, so that approving, installing, retrying and re-checking write and read setup records the gate understands, and the app builds again.

The runner does three jobs. It records each agent's choice when the user answers the status step. It performs the queued installs. On retry it re-reads the detected verdict. Throughout, it writes an AgentStatusSetupRecord under SettingsKeys.AgentStatusSetup(kind) and branches on StatusInstallability. An approval for an integration that is already in place is written as Completed. An approval that will be installed is written as Pending. Inside the install lock, a Completed record short-circuits, and only Pending or Failed records proceed. A successful install writes Completed. IsAlreadyInstalled compares against Completed too.

The rest of the onboarding code has moved to a different set of names. The setup gate now holds setup only for a record whose state is Installed, not Configured, Stale or Conflict. The Claude target lookup now excludes Ineligible rather than Stopped. The new detector produces verdicts such as Installable, AlreadyOn and AwaitingTrust. The runner's Completed, Pending, Install and AlreadyInstalled therefore no longer line up with what produces and consumes these records. The OpenCode status check reads PluginCurrent, while the status type probably exposes PluginIsCurrent now. I expect the runner no longer compiles. Even if it did, a record it writes as "done" would have to carry the state the gate looks for, or finished setups would be offered again.

The fix is a rename that keeps the meaning of every use. StatusInstallability.Install becomes Installable and AlreadyInstalled becomes AlreadyOn, in both the initial decision pass and the retry switch. AgentStatusSetupState.Completed becomes Installed everywhere: the already-on approval, the retry's already-in-place branch, the install lock's short-circuit, the post-install write, the freshly-verified write, and IsAlreadyInstalled. Pending becomes Approved for the queued-install write and both RetryInstallAsync writes. The OpenCode current check reads PluginIsCurrent. I could instead add compatibility aliases or map old names at the parse boundary. That would leave two vocabularies alive in one flow, and the gate already commits to Installed, so a straight rename is cleaner.

The control flow has to stay identical. The AwaitingTrust verdict still shares the already-on branch and still reports AgentStatusProgress.AwaitingTrust rather than On. An approval whose verdict is not Installable, or that has no target, is still reassigned to Ineligible. The install lock still treats Approved and Failed as the only installable states and anything else but Installed as Withdrawn. A record that is already Installed still yields AlreadyThere without reinstalling. The decline flag is still cleared only when one was set before.

A few things still need a look. The comment above the lock check still says "Pending and Failed", which will read oddly next to Approved. Records persisted under the old state names will only parse correctly if AgentStatusSetupRecord.Parse accepts them, which I should check. Other callers of these enums outside this class may need the same rename. The gate's comment still mentions Configured, Stale and Conflict, so it deserves a look too.

Tests should pin down four things. Approving an already-on or awaiting-trust agent writes an Installed record for the resolved directory, and the gate then holds setup for that kind. Approving an installable agent writes Approved, then Installed on success or Failed with the message on failure. A retry against an Installed record with a matching directory reports it as already there. The OpenCode check returns true only when the plugin is both installed and current.